When an e-auction is published to the community, the message goes out with the owner code and the originator's company code swapped. Downstream it looks as if the wrong company sent it. The community publish should carry the originator's company code and the owner code in their correct positions.

In the community branch of the dispatcher, communityDispatcher.SendToEAuction gets eAuctionRequest.OwnerCode first and eAuctionRequest.OriginatorParty.CompanyCode second. The rest of the call stays as it is: PublishEAuctionToCommunity as the operation, communityData, true, and the addresses from GetCommunicationAddressesFromContentData. The two codes are both plain company-code strings, so the compiler accepts them in either order. That is probably how they ended up swapped. I still need to check the SendToEAuction signature and the other calls to it in this agent to confirm the intended order before I trust my reading.

The fix is to put the originator's company code first and the owner code second. That matches the receiving side's expectations without touching the dispatcher itself. I won't rename the parameters or add overloads, because other callers may already pass the right order. A test should build a request where the owner code and originator company code differ, capture the arguments given to SendToEAuction for the community publish, and check each one's position.